Reading an older install's registry settings for migration builds wrong relative key paths when running on a platform whose directory separator is not a backslash. Registry paths always use backslashes, so stripping the root prefix must leave relative paths like "Sub\Key\" with no leading separator on every platform.

Right now the root path comes from aRegistryKey.ToString(). Before it is handed to ReadKeys, a trailing Path.DirectorySeparatorChar is added if the path does not already end with one. That only works on Windows, where the separator is '\'. Elsewhere the separator is '/', so the check fails against a registry path and a '/' gets appended. The prefix then never matches the backslash-separated subkey names, and the relative paths come out wrong, probably with a leading backslash or the full path kept. The fix is to check for a literal '\\' and append one. Registry naming is fixed to backslashes, so tying it to the file system separator was the mistake. I will add a comment saying so.

If the root already ends with a backslash, nothing changes. An empty path would still fail on the last-character index, as it does today. The new migration tests register an older install under HKLM\Software\Quest Software and the version's HKCU key. A test should pin down that the values read from it carry relative keys with no leading separator.